The IT plan solution code, including the handler for listing, creating, adding, detaching and selecting the sub-units of an IT unit, still uses the old Torlafen core library: its namespace, its class and method attributes, and its types for presentation objects, data sets, ref arrays, action info and exceptions. The platform now provides these under the Alfa name, so the solution has to compile against and register with the current core. Behaviour must stay exactly the same: the same handlers registered for the same events, the same columns, and the same loop-prevention message when adding a sub-unit.

Right now ITUnitSubUnitsDataSet imports TorlafenCore. It is marked with TorlafenClass("PresentationObjectHandler") and derives from TorlafenExecutable. Each handler carries a TorlafenMethod attribute with the handler kind and event name: OnGetData, OnCreateInstance, OnAddInstance, OnDetachInstance and OnGetSelector. The handlers take TorlafenPresentationDataSet, TorlafenPresentationObject and TorlafenActionInfo. OnGetData reads the direct ConsistsOf sub-units into a TorlafenRefArray, builds a TorlafenDataSet with name and description, attaches a new TorlafenDataSetInfo and sets the translated "Sub-Units" and "Description" captions on columns 0 and 1. OnAddInstance throws TorlafenSolutionException when the chosen unit already appears among the recursive BelongsTo parents of the base unit.

The need is a rename, not a bug. The core now exposes the same concepts under the Alfa prefix: AlfaCore, AlfaClass, AlfaMethod, AlfaExecutable, AlfaPresentationDataSet, AlfaPresentationObject, AlfaActionInfo, AlfaRefArray, AlfaDataSet, AlfaDataSetInfo and AlfaSolutionException. So I swap the using directive and every Torlafen-prefixed identifier for its Alfa counterpart. Method bodies, the attribute string arguments, the Cntx calls, the MetaRel, MetaAtt and MetaDef references, and the SolTr messages all stay untouched.

A `using` alias or a shim layer that maps the old names onto the new ones would touch less code, but it would keep the retired names alive in every solution file and make readers translate between two vocabularies. The sibling handlers (ITS_Maps, SVC_Operations, SVC_SOL_BusinessData, DataWorkbench_ViewHandler) are being moved to the Alfa names directly, including static calls like AlfaClass.ParseClassName, sub-namespaces like AlfaCore.DataWorkbench, and interfaces like IAlfaView. This file should do the same so the whole solution reads one way.

The edge cases are in what must not change. The attribute string arguments "PresentationObjectHandler" and the event names are what the platform probably matches on when dispatching. Renaming the attribute types while keeping those strings should keep registration the same, provided the new attributes behave like the old ones, which I still want to confirm. The exception type changes, so any caller or UI layer that catches TorlafenSolutionException by type to show the loop message needs a look. It probably catches the new type from the core anyway. I also must not slip a Torlafen name into a comment or translated string. None of those texts contain one, so translation keys stay stable.

Beyond this file, every other source in the solution that references TorlafenCore must move in the same change, or the build will mix two cores. The project's assembly reference also has to point at the Alfa core. I'll search the tree for any leftover "Torlafen" token, including attributes on classes that derive from ObjectRelationDataSet rather than AlfaExecutable, and any `I`-prefixed interfaces.

For tests, a build with no remaining Torlafen references is the first check. Beyond that, I want a test that the handler class is still discovered and bound to the five events. OnGetData should return only direct sub-units with the two captioned columns. OnAddInstance should still reject a unit that is the same as, or a parent of, the base unit, and should surface the translated loop message through the new exception type.